Across the UI panels and the warp effect, the callback given to a show or hide animation can end up running the wrong callback, or a null one, if another show or hide starts before the first sequence finishes. Each animation should run exactly the callback it was started with.

In this panel's show and hide methods, the null check on animationCallback runs while the DOTween sequence is being built. The lambda passed to AppendCallback, though, reads animationCallback only when the sequence reaches that point, about 0.25s later. If animationCallback is probably a member that the next Show or Hide overwrites, a quick show-then-hide makes the show sequence run the hide's callback, and the hide's callback then runs twice. If the next call clears it to null, the check has already passed and the call throws. I plan to copy the value into a local, showCallback or hideCallback, at build time, and invoke that local. Killing the old sequence or re-checking for null inside the lambda would change timing or still call the wrong delegate. The local copy keeps the order the same, so StopAnimate still runs after the callback.

The same pattern exists in the finish, coins, achievements, localization, level-up, reward popup and warp classes, and probably others, and each one needs the same fix. A test should start a show with callback A, then a hide with callback B before the show ends. It should assert that A runs once at the end of the show and B once at the end of the hide, and that a null given at build time still adds no callback step.